Documents written through a layout generator come out with a single copy of each record, and there is no way to ask for more. Callers that need several printed copies of each document (for example the same receipt or form in duplicate) have to repeat the records themselves or print again. The layout session should accept a number of copies, set by callers as SetNumeroPrintCopies. Each record should then come out that many times, one after another, when the document is visualized, with one copy as the default.

Today the session kept per generator holds the model, the company and the list of records. Visualiza passes those records straight to IGeradorLeiaute.Gera with the session's company, or the current company when none was given. Each record therefore appears once in the output, and nothing in the session carries a copy count. The need is for callers to say how many copies of each record they want without rebuilding their record lists.

I want the count to be a session property set in the same step-by-step style as AbreLeiaute and Adiciona, so I'm adding a Copias field to Sessao with default 1, plus a setter extension. A count below one is clamped to one, so zero or a negative never yields an empty document. I considered looping Gera once per copy, but that would produce separate outputs, and Visualiza returns a single string. Repeating the records keeps one call to Gera. Using SelectMany with Enumerable.Repeat keeps the copies of a record adjacent (A, A, B, B) rather than repeating the whole set (A, B, A, B), which matches "copies of each". When the count is one I pass the original list untouched so current behaviour does not change. The repeated entries are the same dictionary instances, which is fine as long as the generators only read them. That probably holds, but it is worth a look.

Finaliza should let the count go along with the rest of the session. I still need to check that it discards the whole Sessao and not just some fields. The summary comment on the class should mention the new step. Tests should pin down three things: the default gives one of each record, a count of three gives each record three times in order, and zero or a negative count behaves like one.